When every UI sound source is busy, the choice of which one to take over is wrong. The interrupt threshold is 0.3, but it is compared against a playback position in samples. In practice almost any source counts as past the threshold. A busy sound should only be cut once it has actually played for that long.

The source-selection loop starts from a threshold of MIN_TIME_TO_INTERRUPT, which is 0.3f. It then keeps the interruptible source whose source.timeSamples is the largest value above that threshold. timeSamples is a sample count. At normal sample rates, any source even a few samples in clears 0.3, so the "only interrupt after some playback" guard does nothing. The doc comment even describes the value as read in samples, which points to unit confusion rather than a deliberate choice.

I'll compare against source.time, which is in seconds, and update the comment to match. The other option is to scale the constant by the clip's frequency, but clips can have different rates, so seconds is the consistent unit. Picking the furthest-along source still works the same way in seconds. The local curTimeSamples is now misnamed and probably deserves a rename. A test should check that a source at 0.2 s is not chosen, that one past 0.3 s is, and that non-interruptible sources are still skipped.